The rich-text editor never turns typed web addresses into clickable links. There is an extension that can link addresses in a paragraph, but nothing in the window calls it. Users expect an address to become a link once they finish a line with Enter. When that happens, the addresses already linked should not be wrapped again. An address at the end of a line should match without a trailing carriage return. If the same address appears more than once, every occurrence should end up linked, not only the first.

EnableHyperlinks builds a TextRange over a paragraph and splits its text on spaces, newlines and tabs. For each token that parses as a URI, it walks the paragraph's text pointers, finds the token in a text run, wraps it in a Hyperlink, and breaks. Nothing in the window invokes it. The window needs a constructor and a KeyUp handler on Editor. On Enter, the handler runs the extension over every Paragraph block. I take a ToList snapshot of the blocks first, because inserting hyperlinks changes the document while it is being enumerated.

Once the extension runs on every Enter, it runs over text it has already processed. The walk would find an address that sits inside an existing Hyperlink's run and wrap it again. Skipping text whose Run's parent is a Hyperlink fixes that. The same skip also gives repeated addresses a useful behaviour. Each token from the split links the next occurrence that is not yet linked. The break must stay, because the new Hyperlink changes the content the pointer is walking. With both in place, duplicate tokens in one pass, or repeated Enter presses, link successive occurrences.

Windows line endings leave a '\r' on the last token of a line. That token then fails to match the run text or parses with the stray character. Adding '\r' to the separators fixes this. The old comment saying only the first occurrence is linked needs rewording.

Tests should check several things. An address typed and followed by Enter becomes exactly one Hyperlink, and pressing Enter again leaves it as one. Two copies of the same address both end up linked. An address at the end of a line links without a carriage return.